At startup the game does nothing beyond the framework's own content loading once the graphics device is ready. The shared globals never get the device and content manager, the file stores, caches and sound are never set up, the player's language and saved options are not applied, and no first scene is pushed, so there is nothing to run or show. Sound is also never advanced from frame to frame. I want launching to prepare all of this and open the content download scene, with sound that keeps playing as the game runs.

Right now LoadContent only calls base.LoadContent(), and the per-frame update loop draws through DoDraw without ever ticking any audio. As the doc comment I'm adding says, LoadContent runs inside base.Initialize once the graphics device exists, so this is the first point where I can hand Globals the device manager and GraphicsDevice, build a MyContentManager on the same RootDirectory, and initialise the Cache with a GameServices bundle. Doing it in the constructor would be too early, since there is no device yet.

Order matters. FileTools.Init needs the content root, built from AppContext.BaseDirectory, before Vocab or the options can be read. The SoundManager has to exist before game_options.applyVolumes, which I call whether or not a saved options file is there, so defaults still apply to the sound. For language I set the code from Globals.original_culture and use it only when a matching .lcf dictionary exists under Common.LocalDictionary.path_character, otherwise "en". How Set_Language_Code turns a full culture name into Language_Code still needs a look. The options are read through a BinaryReader only when Game_Options.OPTIONS_FILE exists, so a first run keeps the defaults. After that come Globals.Initialize(true), CreateBlack, LoadInitialTextures, and pushing Scene_ContentDownload.

In the update loop I call AudioFile.Sound.update with the elapsed seconds before DoDraw. A test should check three things: a missing options file still starts with the default volumes applied, an unsupported culture falls back to English, and the first scene on the stack is the content download scene.